Several engine tests capture log output by hand. Each one builds its own list and callback, subscribes to Application.logMessageReceived, and unsubscribes in a finally block. The social invitation test does this to collect the URLs the game opens, and the ads and rate-this-app tests repeat the same boilerplate. The log capture should be shared, with one place that owns subscribing and unsubscribing. Then each test states only what it runs and what it expects in the log, and none can forget to detach the listener.

Today the social test declares a list and a LogCallback. The callback filters lines that start with OpenUrl, unescapes the rest, and adds it. The test hooks the callback before it switches Application.platform and sends the SMS, email, WhatsApp and Facebook invitations. The finally block both unhooks the log and restores the platform. The ads and rate-this-app tests carry near-identical copies of the subscribe and unsubscribe dance. That is the need: one helper in GameRun that takes an action, records every line logged while it runs, and always detaches.

With GameRun.Logged collecting raw lines, the filtering moves to the assertion site. The test takes the log, keeps only lines starting with OpenUrl, strips the prefix and unescapes. Unescaping with Uri.UnescapeDataString has to stay, or the expected "Come & see" and the mailto body with newlines won't match. The platform switch stays inside the action, and the try/finally stays around the call so Application.platform is restored even if the action throws. The log variable is assigned inside the try. That is fine for definite assignment because the assertions come after the finally, which is only reached when the assignment ran. I need System.Linq for Where and Select.

I considered letting Logged take a filter, but the rate-this-app test wants a predicate over raw lines and the ads test wants Contains. Returning the plain list keeps the helper minimal, and each test shapes the lines itself. The helper unsubscribes in its own finally, so a throwing action doesn't leave a stale listener that would leak lines into later tests.

The test should still pin the exact ordered sequence of opened URLs. That means three entries: SMS, mail, then WhatsApp. The second SMS sent while on WindowsPlayer must produce nothing, and facebookSent must come back false because the player is not signed in. Any order change or a dropped unescape would show up there.